In the mesh-building code that computes UvDensity, the counter used for averaging is named as if it counted faces, but it actually counts the edges that pass the epsilon checks. A comment even admits the name is misleading. Please make the name say what it counts, so readers stop misreading how the density mean is taken. Behaviour must not change.

The UvDensity calculation goes through each face and adds a ratio for each of its three edges, A/U, B/V and C/W. Each ratio is added only when both the geometric length and the UV length are above epsilon. The counter is bumped once per accepted edge, so a single face can add zero to three. The final mean divides by that counter and falls back to 1f when it is zero. Calling it faceCount is simply wrong, and the comment carries a "despite the variable name" caveat to make up for it.

I'll rename it to edgeCount at its declaration, its three increments and the final division, then cut the comment down to "Mean over the counted edges, not over faces." I'm not changing how the mean is weighted, because that would alter the UvDensity values callers get. The variable is local, so nothing outside this method changes. Any existing test that checks the density for a known mesh, or the fallback to 1 for degenerate or mismatched UVs, should still pass unchanged.